Two telemetry readings are wrong when the unit system is not the altimeter's or sensor's native one. On an IX12 in Metric units, an altitude maximum typed as 100 m is stored as 328.1 ft and then compared with the raw 120 m reading, so the altitude warning is never spoken. In US units, a temperature sensor sending 95 °C shows "95 °F" on the dashboard instead of 203 °F. Pilots need both readings and limits to be correct in whichever unit system they have chosen.

ProcessSingleValue already puts altitude and airspeed into the current unit system. Temperature is handled differently: it is copied straight from pkt.Value into oRpmVoltsTemp.Temperature whatever the `us` flag says. The label then adds °F to a Celsius number. The fix belongs at the same point as the altitude and airspeed conversion. When `us` is set, I run the value through UnitConversion.CelciusToFarhrenheit, and I update the summary comment to say so. Converting in the label instead would leave every other consumer of Temperature with the wrong number. I still need to check whether a unit change converts a stored temperature the way it converts altitude and airspeed, so the reading does not end up in the wrong unit after a switch.

The altitude problem is in the limit check. The reading carries its unit, Feet, as a separate value that does not follow the unit system. So the stored maximum in feet, 328.1, gets compared with 120, which is a metre figure, with no conversion between them. The comparison has to put the limit and the reading in the same unit, and that change is in the alarm and limit code rather than here. Other limits that use the same path probably need the same check.

I want two tests on the IX12. The first switches to Metric through UnitsAirWareSpinner, sets the altitude maximum to 100, and feeds a frame reading 120.0 m. It asserts "speak: ALTITUDE 120". The second picks US units, feeds a 95.0 °C frame, opens dashboard tab 5, and asserts tempLabel reads "203 °F". That pins the exact converted number, not just the unit suffix.